The at-rest earth pressure coefficient assistant returns k0 = 1 when the ground inclination β equals the friction angle φ. Equality is an allowed input, so k0 should still follow the formula up to and including β = φ, and fall to 1 only when φ < β.

The k0 assistant currently uses the formula only when AngleFrottement.Value is strictly greater than InclinaisonTerrain.Value. When φ equals β it drops into the else branch, which fixes k0 at 1. The comment there admits this: CheckIntegrity reports β > φ as an error, yet the equal case also lands in the fallback. So a valid input gets a wrong value, and the answer jumps as β approaches φ. The fix is to change the comparison to >= and reword the comment so the fallback covers only φ < β. I would rather not add a separate equality branch, because the formula is well defined at β = φ and needs no special case.

The test needs φ = β = 30°. It should pin that CheckIntegrity passes, which still rests on CheckIntegrity flagging only β > φ and probably needs a look, and that k0 is (1 + sin 30°)(1 − sin 30°) = 0.75.